Callers of the place content provider each name its methods and bundle keys in their own way. Some use string literals, some use inconsistent constants. The widget code in particular passes the place id under the wrong extra key. All callers should share one consistent, correct set of method and key names, so that requests reach the provider and it reads them properly.

In the widget code, one background call invokes PlaceDataProvider.InitMethod to refresh places before it updates the widgets. Another reads the place id from the intent under CallMethodPlaceIdKey, puts it into the extras bundle under that same widget-side key, and calls GetRoutesMethod. The provider's API is being renamed. It now has UpdatePlacesDataMethod, UpdateRouteInfoMethod, GetPlaceMethod, AddPlaceMethod and GetPlacesMethod, and shared extras such as ExtraPlaceIdKey. The settings fragment now writes the id under ExtraPlaceIdKey. Writing it under the widget's own key probably means the provider never finds it.

I keep CallMethodPlaceIdKey for reading the intent, because that key is the widget's own contract. Only the outgoing bundle switches to ExtraPlaceIdKey. The place id still goes in as the arg parameter, so that part of the call stays the same. Other callers change as well: the settings fragment, the map and route fragments, and the GCM service. The GCM service still uses opaque lookups that need a look. A test should call UpdateRouteInfoMethod with an extras bundle and check that the provider reads the id from ExtraPlaceIdKey.